A document whose stored password hash has gone stale, for example one still recording an old password, cannot be opened today even with the password that actually decrypts its contents. The correct password should open the document and update the stored hash. Wrong passwords must still fail.

When opening a document, the current code compares document.PasswordHash with the hash of the supplied password. It calls TryDecrypt on the first encrypted value only when the two match. So if the stored hash is out of date, the real password is turned away without a decrypt attempt, and the user is locked out of readable data. My plan is to keep the matching-hash path as it is and add a fallback. When the hashes differ, there is a non-blank encrypted value and the password is not empty, I try the decrypt anyway. A successful decrypt is the real proof of the password, so the comparison that should be authoritative is the decrypt, not the stored hash.

If there is nothing encrypted or no password, the fallback is skipped and a mismatch still fails. I still need to check that a verified open writes the fresh hash back to the document, since the test depends on that. The test should save an Xml-mode document with "pw", overwrite its hash with the hash of "old" and save it again. It then checks that "wrong" still throws DallaRexPasswordMismatchException. It also checks that "pw" opens the document, that opened.PasswordHash becomes the hash of "pw", and that the "Web admin" credential password reads "p@ss".